The biz classes swallow database exceptions, so a failed insert or delete goes unreported. Because the context is shared, a failed save also leaves its pending adds and deletes queued, and every later save fails. Failures should reach the caller, and later saves should still work.

Today the context class only forwards its EntityConnection constructor to the base ObjectContext. The Rfa_RoleAssignmentBiz methods wrap their work in empty catch blocks. The context is shared, so when SaveChanges fails, the entries it tried to write stay in the ObjectStateManager as Added or Deleted. Every later save replays them and fails again, and the empty catches hide all of it. Rethrowing in the biz methods fixes the reporting. The cleanup, though, belongs in one place: an override of SaveChanges(SaveOptions) on the context. As far as I know, the parameterless overload routes through it, so I would rather confirm that than repeat the fix in every caller.

In the catch, I take the entries in EntityState.Added | EntityState.Deleted. Added entries become Detached and Deleted entries go back to Unchanged, then I rethrow. I keep Modified entries as they are, so a caller can correct the value and save again. The downside is that a bad edit keeps failing until someone fixes or reverts it. Tests should check four things: a duplicate add throws UpdateException; the next add still saves; a failed update can be corrected and saved; and a delete of a missing id throws InvalidOperationException.